When an update fails, the updater's rollback can leave the install worse off than before. If backing up the current files stops partway, for example because a folder sits where a listed file should be, the rollback deletes files at the listed paths that were never backed up, and they are lost. A self-test that hangs past its time limit keeps running while the rollback tries to put files back. A self-test result left by an earlier update can also be read as this run's result. Any failed update of either kind should restore the install exactly as it was.

Today the update flow backs up affected items, either with BackupAffectedFiles for a patch-style update or MoveCurrentToBackup for a full one, then installs the staged files and runs RunSelfTest. Any exception before `installed` is set sends the finally block into rollback. That rollback always removes the installed files first and then restores the backup. The problem is that the backup step can itself throw partway. At that moment nothing new has been installed, and the listed paths that were not yet moved still hold originals. RemoveInstalledPatchFiles or RemoveInstalledFiles then deletes those originals, and the backup cannot bring them back because they were never in it.

I'll track a second flag, `backedUp`, set right after the backup call returns. The removal step runs only when it is true. The restore step always runs, so anything already moved to the backup is moved back. I considered making the removal functions check each path against the backup, but a single flag at the point where every item is known to be in the backup is simpler and matches the comment about freeing paths before the restore.

RunSelfTest has two gaps. It never clears the result file, so a leftover post-update-self-test.json from an earlier run could satisfy the File.Exists check and the "ok": true text search. I'll delete it before starting the process. When WaitForExit(90000) returns false, the method throws but leaves the process running, possibly holding files the rollback needs to move. I'll wait first, and if the process has not exited, kill it and wait again, swallowing errors in case it exits on its own. The failure condition then depends on `exited`, which already covers a null process. Reading ExitCode is only reached when the process exited.

The tests should cover two new cases. In the first, a folder at app/data stops the patch's backup after ui/app.js has been moved, and the install must still match the snapshot taken before. In the second, a runtime script writes its PID to the result path and sleeps. After Apply returns 1, that PID must no longer exist and the tree must match the snapshot. That test probably waits the full 90 s.